Clean up the using directives in the PST converter wizard's Gmail code. Several imports are unused, and there is an alias that differs from the real Gmail service type name only by letter case. That makes the code confusing to read and maintain. The Gmail service type should be referred to by its real name.

The file imports System.Text and System.Collections.Generic, and nothing in it probably uses them. It also declares an alias, GMailService, for Google.Apis.Gmail.v1.GmailService. The namespace Google.Apis.Gmail.v1 is already imported, so the alias adds nothing. It only spells the same type with a capital M, which is easy to misread next to the real name. The only use I know of is the first parameter of TryFindLabelId, so I'll change that parameter to GmailService and delete the alias. The GmailData alias stays, because it maps a different namespace and is still needed.

Before removing the two System imports, I still need to confirm nothing else in the file depends on them, for example a List or StringBuilder. I also need to check that no other GMailService reference exists. A clean build is the real check here. Behavior should be unchanged, so the label lookup should resolve the same label ids as before.